When an online opponent's clock runs out while it is their turn, the local player is declared the winner, but the result the board shows after the win notice probably does not come from the result data just prepared for the match end. The player should first see the win message, and then the rating message should report the actual rating change and the new rating. Against an opponent with no rating, that means a gain of 0 and a rating still at 1000. The time-out win should be reported as consistently as any other win.

On the path that confirms the end of a match, the logic sets m_matchDataSent.type to CONFIRM_MATCH_END and submits the turn with the local outcome through CTurnBasedMultiplayerManager.Instance.SubmitTurn. It then shows loading text 7299. The result data built for that message stays in m_matchDataSent, and m_boardLogic.resultData is never updated here. Whatever the board later displays, such as the rating dialog, probably reads stale or empty result data. The time-expired path goes through this confirm step, so that is where the gap shows.

The smallest fix is to copy m_matchDataSent.resultData into m_boardLogic.resultData right before submitting. The board then works from the same numbers that go to the other side. I could recompute the result inside the board logic, but that would duplicate the calculation and risk the two sides disagreeing. I still need to check that other end-of-match paths already set resultData, so this one is not the only path left out.

The test needs a time-out without a real clock. The dummy manager keeps none, so after matchmaking, dismissing the first dialog and playing e2 to e4, I reach its private m_match by reflection and set remotePlayersOutcome to TIME_EXPIRED. After the await and some frames, the test should pin down three things: the local outcome is WIN, dialog 7207 appears, and after OK the text is Loca(7289, 0, 1000). The stored eloRating must stay 1000, because beating an unrated opponent gains nothing and costs nothing.